Character 22's hook (Q) can catch bob a bit past her 3-unit search range and pull him in. When that happens he is stunned by the pull but never receives the 1.5/50 slow that a hooked target should get. Every pulled target, wherever it was caught, should be slowed as well.

In CharacterSkills2, the hook loop walks s0List and sends each caught player ccType.type_7 through s0List[i].target. The slow, ccType.type_11 with "1.5/50", is sent to a different variable, `target`, instead. That is probably whatever her search picked inside its 3 units. When bob is caught out at 3.5 units, `target` is not him. Either nobody is slowed or the wrong player is. The fix is to send the slow to s0List[i].target, the same object that just got the type_7 call. It should not be sent to `target`, and `target` should not be made to follow the list. The loop entry is the object being pulled, so the slow has to go to it.

For the test, I put bob at 3.5 units, press Q and wait 3. Then I assert bob's RPC calls are exactly "8 " followed by "12 1.5/50". That pins both that the hook reaches past the search and that the slow goes to the entry being pulled.